In Arena and Butterfly battles there is no notice when the opponent changes, unlike other PvP modes. The shared overlay root also lacks three things: the floating number when combat power changes, the results of exchanges, and any mask while a server request is pending. Players get no feedback in these cases. All of these should appear wherever the game runs.

Today the Arena branch builds the mission scene and attaches only ArenaWinController to the HUD, which is the parent of the scene's transform. Butterfly does the same with ButterflyWinController. Neither mode gets the PvP HUD that shows the "opponent changed" notice. I'll keep the HUD transform in a local so CreateMissionScene is called only once per branch, then attach the win controller and MultipleBattleHudManager to it. Calling CreateMissionScene a second time would build a duplicate scene, so the local matters. Other PvP branches probably need the same check, and I'll look at them separately.

The root that holds the alert, the announce panel and CheatDetectedPanel is the natural place for overlays that are used everywhere. There I create AttributeChangedBubble and LockMsgPanel before root.SetActive(true), so any setup they do on activation runs with the root already populated. The bubble's FightAbilityTextRoll has a hide tween whose tweenTarget has to be the object that its show tween shows. Otherwise hiding does nothing, or hides the wrong object. I'll wire that here rather than rely on what the prefab sets.

A test should check three things. Arena and Butterfly HUDs each carry exactly one MultipleBattleHudManager alongside their win controller. The root contains the bubble and the lock panel. The roll's hide tweenTarget is the show tween's gameObject.